The lock that guards the job results queue in IntraServiceChannel has a confusing name. It reads like a singleton or process-queue lock, yet it only protects result insertion, retrieval and counting. Give it a name that says what it guards, so future edits don't misuse it.

IntraServiceChannel has two static lock objects. _singletonLock presumably guards instance creation. The second, _singletProcessQueue, is used only in InsertResults, RetrieveResults and GetResultsCount, and in each case it serialises access to _ResultsQueue. Its name is unclear, looks like a typo of "singleton", and suggests it belongs to the singleton logic or to some process queue. The trailing comment "For Job Result" is the only hint of its real job. Someone could easily reuse it for unrelated state, or mix it up with _singletonLock.

I'll rename it to _resultsQueueLock and update the three lock statements that use it. The field stays private static readonly, so behaviour doesn't change: the same object still serialises the same three methods. I won't merge it with _singletonLock, because that would add needless contention between instance access and queue work. Since the field is private, nothing outside this class should need editing, though other methods in the file still need a check for any remaining reference. Existing tests on enqueue, dequeue and count should pass unchanged.